GetUserAddedPagesForDocument copies its image-type argument into a throwaway local only to compare it as an integer. This makes a simple query harder to read than it needs to be. I want it tidied so the conversion is obvious at the point of comparison. The result must not change: the comma-separated, page-ordered list of office-added pages for the matching package, vendor, document and image type.

Today the method declares `Dim type As Integer = imageType` and compares `i.ImageType = type` inside the query. That local exists only to turn the `eRecordingImageTypes` value into an integer. It adds a name that means nothing and sits apart from the one place it is used. Writing `CInt(imageType)` directly in the `Where` clause states the intent at the point of use. I keep an explicit conversion rather than comparing against the enum, because `ImageType` is probably an integer column and an implicit conversion is less clear. The one thing to confirm is that the query provider treats `CInt` on a captured argument as a plain parameter value rather than failing to translate it. I expect it does, but I'll check.

While I'm in the file, I'm also dropping the comment above ProcessG2GERecordingPackages, since it only restates what the method does. A test should call GetUserAddedPagesForDocument and pin down that only `UserAdded` pages of the requested type, sequence and vendor come back, joined by commas and ordered by `PageNumber`.